The social tests cover guilds created with instant join, but not guilds whose master must approve each member. A player should be able to find such a guild in the lobby, send a join request from its row and confirm the question. The row should then offer to cancel the request, and the player should stay outside the guild. When the master accepts, the guild should show two members, and the player should find the guild after the next start. Right now nothing checks this flow end to end, so a break in the requested-join path would go unnoticed.

The fixture already takes the game to the village, and an OtherPlayer can call the server directly. The earlier guild test ends by checking the gold label and that EngineLoop.Exceptions is empty. What is missing is the approval path. For the game to respond to taps on a guild row, the player's table of tap targets has to know those buttons. That means ButtonJoin and ButtonRequest on GuildListItem both go to OnClickRequestJoin, and ButtonCancel goes to OnClickCancelJoin. I am also adding the creation window's approval switch, BtnOn and BtnOff, both going to ToggleCreateGuildApproveButton. Without these entries the test could not press the row's request button at all.

I let the master create the guild through the server with GuildAutoAccept set to "false". The other route would be to drive the game's own creation window with the approval switch. But then the local player would be the master, and the join would have no one to request it. The local player is the one asking to join, so another account has to own the guild. The game then opens the menu, then the guild button, and waits for the row's ButtonRequest. It taps it, waits for PopupYesNo/button1 and confirms. After that the row should show ButtonCancel in place of ButtonRequest, and guild.isInGuild must still be false.

The master's side has several checks. The request list for the guild should hold exactly one entry, and its PlayerID should match the local playerData.guid. A request from the master itself should fail with "already in guild", so the server does not treat the master as a stranger. After the accept, the member list should count two.

The game only learns it is in the guild when it loads again. So I am adding a SecondStart helper that restarts the session and waits for the intro background. It taps the background, then waits up to 9000 frames until both the village and the HUD have begun, then lets 60 more frames pass. Same save, same server account. After that isInGuild should be true. I open the guild button once more and check that guildInfo shows the name "Dawnguard" and two guildMembers. Last, no engine exceptions should have been thrown.

The edge cases are timing. The popup button can exist before it takes input, so I wait ten frames before tapping it. Every wait is given a frame limit, and most failures print StartSession.Tree() so the state of the screen is visible. Whether the server's accept endpoint and request list exist as named still needs a check against the server code.